The deep-link test should also cover sharing an album from its Beatbook feed entry. The entry's share should open the rap share dialog with the song's title and info text, and the dialog's Share should make the album's link without exceptions. Today the share dialog and lyric image prefabs are built inline in the lyric sharing test only, so a second test would have to copy that setup and teardown.

Right now the lyric sharing test builds everything itself. It creates an inactive "Prefabs" holder and a ShareLyrics_Standard child with RapLyricsToSavedImageController, and registers that child through Resources.SetPrefab. It then sets StarSocialUtil's shareLyricsDialogPrefab to a bare StarShareRapDialogController child, and its finally block undoes all of it. That bare dialog has no title or info Text. Asserting on "Share \"Linked Song\"" needs those texts to exist, and StarShareRapDialogController probably dereferences shareRapTitle and shareRapInfo when it opens on a feed item.

I'll move the setup into the shared Screens helpers. One helper builds the holder, registers the lyric image prefab, makes the dialog with "Title" and "Info" Text children wired into shareRapTitle and shareRapInfo, and sets it on the game manager's StarSocialUtil. A second helper clears the prefab registration and the field and destroys the holder. The holder stays inactive so the templates never run on their own. Both the sharing test and the new deep-link check call these helpers, and each calls the removal in a finally. Otherwise a failing assertion would leave the dialog prefab set for later tests in the shared collection. The new check should assert the title and info texts and that no exception is logged when Share is clicked.